The arithmetic channel setting class in the tracer test code is hard to read. Locals have meaningless or misleading names: e1 through e6 in the per-channel read and write helpers, a variable called "sampler" that actually holds an operation, "ranged" and "united" for saved copies of the range and unit, and setCount/setItem/setIndex in the load loop. There are also redundant casts to interfaces, and region titles that don't match what the regions contain. This should be cleaned up so the code says what it does. Behaviour, stored format and public surface must stay exactly the same.

This class keeps a list of pairs. Each pair holds an ArithmeticBinomialOperation and its ArithmeticSamplerBuffer. Several methods walk that list and take the Key, but they store it in a local called "sampler", even though it is the operation and not the buffer. That happens in the reverse loop that swaps operation IDs for NanDataGenerator entries and adds the Lhs and Rhs operands. It happens again in Predicate, which resets the axis range to -1..+1 and sets the unit when an axis shows an operation ID. I'll rename those locals to "operation" so the reader isn't misled about what the Key is.

In Predicate, the copies taken before the loop are called "ranged" and "united". They are the before-values that the return statement compares with the possibly changed range and unit. "oldRange" and "oldUnit" say that directly. The comparison itself, !range.Equals(...) || !unit.Equals(...), stays the same, so the method still returns true when either value changed.

The static Read and Write helpers for one binomial fetch six element readers or writers named e1 to e6. Each of them matches a single entry field: ID, Unit, Arithmetic, Lhs, Rhs and Enabled. Naming each after its field (id, unit, arithmetic, lhs, rhs, enabled) makes a mismatch between entry key and property easy to spot. The order of the Get calls, the parsers and the textizers all stay as they are, so the stored layout doesn't move. In the collection Read, the loop bound is Math.Min of samplers.Count and setCollection.ItemCount. I'll call it count, limit and index. The early return on a null setDocument stays. In Write, "loop" becomes "count".

The casts are noise. The operand-list method builds a List<string> and casts it to IList<string>. The result is only used locally and then returned, so plain var inference should do, as long as the return type still accepts it. The operator-group builder casts every ArithmeticSubstitution, ArithmeticAddition, and so on, to IArithmeticOperator before adding it to a List<IArithmeticOperator>. Those casts are implicit upcasts and can go. The swap under the lock reads samplers[index] into "item" only to take its Key, so I'll inline that.

Two region titles are wrong. "XferOperator implementation (ext:ArithmeticChannelSetting)" covers the Read/Write persistence methods, so "reading and writing" fits. "IBinder implementation" holds the IdChanged event and its siblings, which belong to the channel-setting interface, so I'll relabel it as its events. Regions don't affect compilation.

I chose plain renames rather than restructuring, such as pulling the six field reads into a table-driven loop. Restructuring would change the code's shape and risk the order of field access, and the point here is readability with zero behaviour change. Nothing outside the class should need to change: only locals, casts and region labels are touched, and every public name stays. A test should pin down three things. First, a Write followed by a Read round-trips all six fields for each channel. Second, Read with fewer stored entries than channels leaves the rest untouched. Third, Predicate still reports a change only when an enabled operation's ID is on an axis.